The product and brand import pages download remote listings through WebClient streams, read them into a string, and never close the readers. Repeated imports, especially the loop over many listing pages, leave HTTP connections and streams open. Those resources should be released after each read.

In Admin_ReadPro_ReadPro, a StreamReader (DownCon) wraps Down.OpenRead(url) and reads the first listing to find MaxP. Then, for each page c up to maxPage, a new WebClient and StreamReader (DownCon1) are created and read with ReadToEnd. Neither reader is ever closed. Each iteration therefore leaves an open response stream waiting for garbage collection. That can exhaust the per-host connection limit and make later OpenRead calls hang or fail partway through a large import. ReadBrand has the same pattern with its sr readers, so the fix goes there too. Other pages probably need a look as well.

The smallest fix is to close each reader right after ReadToEnd, since the string is all the code needs afterward. A using block would also close on exceptions, and I would prefer it. Closing immediately is a minimal fix that keeps the existing structure and try/catch unchanged. A test should run an import over several pages against a stub server and confirm that every response is closed.